A received invoice made in module 009 for a domestic supplier that has no currency of its own reaches the Pohoda export of received documents as a foreign-currency invoice with an empty currency. It should be written in the home currency with its VAT row. This needs fixing because accountants import that file into Pohoda, and a wrong currency block corrupts their books. We also need a regression test. It should go through the real dialogs and add the same 2 x 150 at 21 % item that the existing received-invoice test already types.

The existing test PRIJATE_DOKL_SEZNAM_InvoiceMadeSavedReopenedAndListed feeds the item dialog an inline lambda. It sets CboSluzba to "Ložiska", picks VAT rate 1 in cboSazbaDPH, sets nmeMnozstvi to 2 and nm_Cena_MJ_Cizi to 150. It then invokes the protected Control.OnLeave on the price editor through reflection so the line gets computed, and clicks BtnOK. The test then checks that the totals read "300,00 63,00 363,00 363,00".

The underlying bug is in Doklad.Create. It writes the IDMena parameter straight into ID_Mena. When the supplier has no currency, that value is -1, so the document has no usable main currency and no document currency in ID_Mena_Cizi. The Pohoda export probably reads that as foreign. I want ID_Mena to always be the main trading currency, Core.Setting.SettingForMenaKurz.HlavniObchodniMena. The document currency goes to ID_Mena_Cizi and falls back to the main currency when IDMena is not positive. The doc comment has to say this.

For the regression test in EDITests, the supplier needs ID_Mena set to NULL. The test should create the invoice through PCLDoklady with the dialogs, add an item via the mnPridat_7 context menu, and then export PohodaPrijateDokladyXML. Its item dialog needs exactly the Ložiska steps. Copying the lambda into a second file would let the two drift apart, so I am lifting it into a Friend Shared Sub PolozkaLoziska on PrijemPrijateDokladyTests. The existing test then passes AddressOf PolozkaLoziska, and EDITests can pass AddressOf PrijemPrijateDokladyTests.PolozkaLoziska. The Dialogy parameter presumably takes an Action(Of Form), and a method with a single Form parameter matches it. The steps stay the same, including the reflection call on OnLeave, so the existing test should keep its totals.

The new test should pin down two things. The invoiceSummary must contain only homeCurrency. Its priceHigh and priceHighVAT must be "300" and "63". This covers both the currency choice and the VAT row. The invoice is found by its originalDocument value, "EDITEST11".